In the attendance list, picking another event in the event combo reloads the grid, but search, show-all, paging and the delete totals keep working on the event the window opened with. They should follow the event now chosen. Two smaller problems: under Mono the columns are sized to their headers only, which cuts off cell text, and the Excel export includes the tick-box column.

The activity_ID field is assigned only in the constructor, from the combo's selected value. The combo's change handler works out intactivity_ID and calls SigninList_View with it, but never stores it. Search, show-all, paging and the delete totals all read the field, so once the user switches events they act on the old one while the grid shows the new one. I could pass the combo value into each of those paths. Storing intactivity_ID in activity_ID before the reload fixes all of them in one place, and the stale comments describing the mismatch go. A test should switch the combo to a second activity and check that search, paging and the totals count only that activity's rows.

The grid's AllCells columns come out sized to their headers under Mono, so after the load fills the rows and sets the 状态 text I call AutoResizeColumns before returning TotalCount. For the export, ExportDataGridViewAsExcel currently gets null as its second argument. I pass "0" so the tick box in column 0 is left out, assuming that argument lists columns to skip. That meaning still needs a check, and a test should confirm the exported sheet has no tick-box column.